Two spots in BundleTextureLoader carry needless temporaries. GetBundleFullPath declares a null path and then assigns it, and the sprite-assignment step stores the loaded sprite in a local before using it. I want these tidied so the code reads directly, with no change in behaviour.

GetBundleFullPath sets filePath to null, then overwrites it with the Path.Combine of Application.streamingAssetsPath and "bundles/android/" plus the bundle path, then returns it. The null assignment is dead, and the variable adds nothing. Returning the Combine result directly keeps the same path. I keep the comment that the path always points at the Android folder on every platform, because that is the surprising part. Likewise, in the entity loop, sp is only a hop between _assetBundle.LoadAsset<Sprite>(e.assetPath) and e.displayImage.sprite. I can assign the result straight across inside the existing displayImage null check.

The order of operations stays the same. The sprite is still set before the colour is reset to e.initColor and before the setNativeSize branch. A failed load still yields a null sprite exactly as before. This is a pure cleanup, so there is nothing new to test. Existing checks that textures still appear from the bundle are enough to cover it.